This file carries leftover clutter. It has two using directives that nothing references, System.Buffers.Binary and System.Runtime.InteropServices, and a one-use local alias for the ASCII encoding in the chunked marker scan. That alias sits apart from where it is used. The scan should read more plainly and behave exactly as it does today.

The marker scan opens the file with shared read access and caps the read at the smaller of maxBytes and the file length. It reads in chunks of 8 MiB and turns each chunk into a string with ASCII decoding before matching each pattern in Marks. The decoder is held in a local, asciiEnc, declared before the loop. Its explanatory comment about bytes above 127 turning into '?' sits up there as well, away from the GetString call it describes. The alias adds nothing, because Encoding.ASCII is already a cached static instance. I will call Encoding.ASCII directly inside the loop and move the comment down next to that call, so the reason only ASCII markers can match is read where decoding happens. Decoding stays the same, and so do the read cap and the handling of matches that straddle two chunks.

The two using directives for System.Buffers.Binary and System.Runtime.InteropServices look unused in this file. I probably still need to confirm that nothing here relies on BinaryPrimitives, MemoryMarshal or similar before dropping them, and a build will settle it. No test needs to change. The existing marker-count behaviour, including the chunk-boundary limitation, should stay exactly as it is.